When the AI picks where to hit the ball, a direction that has no valid target falls back to the closest patrol point. Its distance is still counted in the comparison, so the AI can choose a direction it should ignore. Fallback directions should never be chosen.

In this behaviour tree code, each of the three hit directions (up, down, in front) either finds a real goal or, in the else branch, falls back to GetClosestPatrolPoint(predBallOwnerPos). The distance variables upDist, downDist and inFrontDist are probably compared afterwards to pick the best direction. In the fallback branch the matching distance is never set, so it keeps whatever it was initialised to, likely zero or some value left from earlier. A fallback direction can then look best and get picked even though it has no proper target.

The simplest fix is to set the distance to float.MaxValue in each fallback branch, so those directions lose any comparison. A boolean validity flag per direction would also work, but it means more state and more changes to the selection code. One edge case needs a look: if all three directions fall back, all distances are equal at MaxValue. I need to check that the tie-breaking still picks a patrol point sensibly. A test should confirm that a direction with no valid target is never chosen while another direction has a real goal.